The names given to audio-source and clip collections across the music game scripts are inconsistent and unclear. In the game controller, the field holding the four track players is called `_audioSource`, which reads like one source even though it is an array indexed per track. Elsewhere there are cryptic or oddly cased locals such as `as1` and `WaveformTextures`. This makes the playback and track-activation logic harder to follow and easy to misread. The wanted outcome is clear, plural, consistently cased names for these collections, with no change in game behaviour.

In the game controller, `_audioSource` is an `AudioSource[]` sized to four. The setup code adds a component for each slot and sets `playOnAwake` and `loop`. Then all four are played at zero volume so they stay in sync. The update loop raises a track's volume to 1 while it is activated and drops it back to 0 once the clamped timer goes below zero. It passes each source's clip to `Lightup` and `Lightdown`. The clip-assignment loop copies `_activeClips[j]` into each source. Every one of these sites indexes the array, but the singular name makes lines like `_audioSource[i].volume = 1` read as if one source were being touched. Renaming the field to `_audioSources` fixes that at no cost.

This is a pure rename, so I want every reference to the field in the file to move together. There are twelve sites: the declaration, the allocation and setup loop, the play-at-zero loop, the `Lightdown` and `Lightup` calls, the two volume writes, and the clip assignment. The field is private and has no serialization attribute on it, so the rename probably doesn't touch saved scene data. A quick search for other code reaching it, such as by reflection or string, is still worth doing. I keep the name close to the old one rather than inventing something like `_trackPlayers`. The plural form is enough and stays consistent with `_activeClips` and `_activatedClips`.

The same clean-up applies in the neighbouring scripts so the convention holds across the project. In the test script, `as1` becomes `audioSources`. In the sequence spawner, the local `goodClips` in `GenerateClip` becomes `clips`, which avoids colliding in meaning with the `goodClips` used by the game controller's selection code. The PascalCased local `WaveformTextures` becomes `textures`. None of these alter logic. The texture lookup still matches by exact name and returns null otherwise, and the clip trimming in the test script is untouched.

For verification, the project simply needs to compile with no leftover references to the old names. Then a play-through should behave exactly as before. All four tracks should start in sync at zero volume. An activated track should become audible, and when the 8-second bonus ends it should dim its segments through `Lightdown`. No automated test is really warranted for a rename. If one exists, it should only check that the four sources are created looping and silent at start.